Hero tests cover recruiting and commenting, but nothing checks what happens to a hero held in a player's Hack Base. A jailer should be able to open the Hack Base from their city, pick a prisoner, and either release or execute them. Release should ask for confirmation, free the hero, and remove them from the prison. Execution should confirm, report success, mark the hero dead, record them among fallen heroes, and empty the client's copy of the prison list. Without a test, breakage in this flow goes unnoticed.

Today the hero tests set up a player with `WithHero`, drive real views (for example the comment board through `Comments()`), and assert on both UI text and server-side player state. Nothing yet touches the prison. The existing constants cover the fight tree, the reset item and the avatar item, but there is nothing for the Hack Base building or the base level it needs.

The setup needs several things the suite does not yet provide. The jailer must actually own a Hack Base, which is building type 30, so I will place a level 1 building of that type on an inside plot (26), but only if that plot is empty. Tests share one world and players persist, so a blind add could duplicate buildings. For the same reason the prison list has to be cleared before the test adds anyone, and the captive players are looked up by name with `FindPlayer` before being created with `CreatePlayer`. Executing requires base level 15, so I raise the jailer's `BaseInfo.level` inside the setup and put it back to 1 at the end, so later tests are not affected.

To get captives, I could drive a real fight and capture. That would be slow and would depend on combat outcomes. Instead I give each captive a hero with `RecruitHero` and hand them straight to the server's `World.Imprison`. The test is about the release and execute flow, not about capture, so this keeps it deterministic.

All interaction goes through the UI. I open the Hack Base by calling `onClick` on the building at the plot, read the cells from the `SimpleVList` in `HackBaseFirstView`, and open a prisoner's detail view. There are a few timing edge cases. The list needs a few frames before its renders exist. After the first action the previous first view is probably still closing, so before I tap the building again I wait until `HackBaseFirstView(Clone)` is gone. Otherwise I might read the stale list. Release probably completes asynchronously, so I wait for `HERO_FREE` with `Until` instead of asserting it at once. For execution, both the confirm dialog and the success dialog are acknowledged before I check `HERO_DEAD`.

One other piece needs to change. The test prefab registry needs the Hack Base first view's `mask/list` registered with `HackBaseRender` cells, the same way the comment and icon views are already registered. Without that entry the list probably cannot produce renders I can fetch as `HackBaseRender`.

The test should pin down the following. The first cell shows the first captive's hero name. The release confirmation text equals `com@confirmRelease`. After release the hero is free and exactly one prisoner remains, both on the server and in the reopened list, whose single cell names the second captive. The kill confirmation and success texts equal `com@confirmKill` and `com@KillSuccess`. The executed hero is dead, the server prison list is empty, `FallenHeroes` contains an entry with that player's uin, and after a short wait the client's `home_user_data` prison list is empty too. That last check confirms the client receives the update and does not keep a stale prisoner.